The layout control code that stretches element fonts, edits polygon and polyline vertices, and tracks vertices on map layers no longer builds. It compares element and layer types against enum member names that the current RgLayoutElementType and LayerType declarations probably do not provide. The project should compile again with unchanged behaviour. Groups still pass their rectangle to nested texts and legends, vertex editing still applies only to polygons and polylines, and line layers still get one-neighbour tracking at end vertices. This matters because these layout editing features cannot ship until the project builds.

This file does three jobs. It scales text, legend and map legend fonts by a height ratio. A group forwards its own stretch rectangle so that nested elements scale by the group's height and not their own. It inserts or removes vertices on polygon and polyline layout elements and returns early for any other element type. It also draws a rubber-band track border for a vertex on a map layer, and an end vertex of a line layer there has a single neighbour. All of this works by comparing the Type property against enum members. The members it uses are Group, Legend, Text, MapLegend, Polygon and Polyline on RgLayoutElementType, and Line on LayerType. Those identifiers are probably not what the enums declare, so the file no longer compiles.

The fix I want is to use the enum's own spelling in this file: GROUP, LEGEND, TEXT, MAP_LEGEND, POLY and POLYLINE for layout elements, and Polyline for the layer type. Another option is to add alias members to the enums. That pattern already appears for some Api enums, such as RegioFontEffect and LayerColumnType. I would rather not grow RgLayoutElementType that way. Aliases give one value several names, and every new name is something readers must resolve. If RgLayoutElementType is ever used in a switch, two labels with the same value would not compile. LayerType also needs a look: nearby code compares against Polyline, ObjectLayer and Image, so I want to match whatever that enum really declares and not guess.

The risk to watch is that the distinctions must survive the renaming. POLY and POLYLINE have to stay two separate values. The vertex editor treats them differently: isPolyLine decides how the neighbours of an end vertex are found, and the POLY branch draws the rubber band to a single neighbour. If a name I pick resolves to the same value as another, that logic quietly changes. The group recursion also has to keep passing stretchRectangle, not the child's rectangle, and the Faktor division by stretchRectangle's height stays as it is. At the layer level, the check that picks the polyline path must still separate line layers from polygon layers. The AddRemIndex == 0 end-vertex case depends on that.

Other places that compare the same types probably need the same kind of correction. The selection-handle drawing and the editor API's vertex-count checks compare against RgLayoutElementType and LayerType members too, and they should agree with the declarations. Any remaining references to the members I am replacing elsewhere in the project still need a search, so that the whole solution builds and not just this file.

A test should first pin down that the solution compiles. Beyond that it should cover behaviour. Stretching a group that holds a text and a legend should scale both fonts by the group's height ratio. Adding a vertex to a non-polygon, non-polyline element should change nothing. Adding or removing points on a polygon should differ correctly from doing so on a polyline at the end vertices. On a line layer, tracking vertex zero should use one neighbour while an inner vertex uses two.